The editor's UI tests answer modal dialogs by polling for them on a WinForms timer, and that polling is written out three separate times: once for the file dialog, once for the property-editor dialog that is confirmed with OK, and once inline for the Yes/No question the blanks source editor asks before processing. The copies have drifted. They use different intervals, match the dialog differently, and clean up their timers differently. I want a single shared way for a test to say "when the next modal opens, the author does this," so new tests stay short and behave consistently.

Right now there are three hand-written timer loops. AnswerFileDialog polls every 100 ms and finds its dialog by title, stopping only at a form whose Text is "Open". It disposes the timer once it finds that form, fills the editable combo box with the file name, and clicks Open. EditModal polls every 50 ms and takes the first open form with Modal set. It stops the timer, runs the author's action, pumps messages and clicks OK, and only disposes the timer after Edit returns. The blanks test builds its own 100 ms timer inside the editing delegate, looks for a Modal form and sets its DialogResult to Yes. It stops that timer but never disposes it. The pattern is the same each time, and beyond the drifted interval, match and cleanup, only the action taken on the dialog differs.

I'll pull the loop into one helper, WhenModal, which takes an Action<Form>. It polls every 50 ms, and on the first tick that finds a modal open form it disposes its own timer and hands that form to the action. The three callers then keep only what is specific to them. AnswerFileDialog keeps the combo box and the Open click. EditModal keeps the author call, Pump, and the OK click. The blanks test shrinks to a one-line answer of Yes. Because the helper disposes the timer itself, EditModal no longer needs to dispose it after Edit, and the warning timer that was never released goes away. I am not adding a title parameter or a predicate. Every caller only needs "the next modal," and a plain action keeps the call sites readable.

There are two behavioural shifts to accept on purpose. First, the file dialog is now found because it is modal, not because its title is "Open". That relies on the file dialog being the only modal form open when it appears, which is true for the tests that call it, but it is worth keeping in mind. Second, the file dialog and the warning are now polled every 50 ms rather than every 100 ms, which only makes the answer come sooner. For the warning, the matching condition is the same Modal check it already used. One thing stays unchanged: if no modal ever opens, the timer keeps ticking, just as the old AnswerFileDialog loop did.

This is test-only code, so the existing tests are the check. The file-dialog load test, the property-editor tests that go through EditModal, and the blanks processing test must all pass as they did before. The blanks test in particular must still end with exactly one TextBox in the component and a correctly saved question. A similar cleanup, pulling the posted mouse click into ClickOn, is happening in the selection tests alongside this.